When another program hosts the signer form, opening a shipped document from the About menu fails. It looks for the designer executable and its Docs folder in the host program's folder. It should use the signer's own install folder, so documents open no matter what launched the form.

ShowDocument starts a second instance of "ixsaLia Forms Designer.exe" and passes it the document path under Docs, plus "true false" and the caption. Both the exe path and the document path are built from Application.StartupPath. That property is the folder of the process's entry executable. When the form runs inside some other host, such as a test runner, StartupPath points at the host's folder. Neither the exe nor Docs is there, so Process.Start fails and the catch path runs. AppDomain.CurrentDomain.BaseDirectory is the application base, which is where our files live. I'll use it, and build the paths with Path.Combine instead of concatenating backslashes. That keeps the paths valid on non-Windows runtimes as well. BaseDirectory usually ends with a separator, and Path.Combine copes with that.

I'll update the doc comment to say why StartupPath isn't used. ShowSignedVersion probably builds its exe path from StartupPath in the same way and needs a look. A test should start the handler in-process and check that the child it spawns points to an existing exe. It should also check the child's arguments: the quoted Docs path, "true false", and the caption.